The summary comment on SiriusConfiguratorTests says that the core's loading names WPF's MessageBoxButton. That detail is no longer accurate, or no longer useful, for describing what the tests cover. The comment should describe the test setup correctly so readers aren't misled about its dependencies.

The class-level doc comment explains that the tests configure a SIRIUS device the way SiriusDeviceFactory's core runs it. The setup sits beneath the core and beneath the module choosers. The configurator factory runs over the product definition graph, the saved choice is loaded, all triggered actions run, and then the actions of each change run. The parenthetical about the core also says its loading names WPF's MessageBoxButton alongside 055's UserSelectionConfiguratorCore. That mention is probably stale and points readers toward a UI dependency the tests don't care about.

The smallest fix is to cut the MessageBoxButton clause and keep the UserSelectionConfiguratorCore reference. The rest of the sentence stays as it is, with the lines rewrapped. No code changes, so test behaviour is unaffected. I should still check whether other comments in the project repeat the same claim about MessageBoxButton.